The policy-management data classes refer to the device-type enum through a partial path starting at `Server.`. That path breaks as soon as another `Server` namespace or type is nearer in scope. These references need to resolve to the Admin server models regardless of what else is added.

In this class, `DeviceType` is declared and converted as `Server.Infrastructure.Models.TabDevice.Type`. The file sits inside `Dalnolio.AntiVirus.Business.Admin.Database.Infrastructure...`. So the compiler looks for `Server` in each enclosing namespace, innermost first. Today it only finds `...Admin.Server`. Once anything named `Server` exists closer in, for example under `Database` or `Database.Infrastructure`, the lookup binds to that instead. The build then breaks, or worse, picks the wrong type. Prefixing the path with `Admin.` keeps the starting point the same, `...Business.Admin`, but skips the nearer levels. I prefer that to a full `global::` path because it matches how the rest of the code is written.

I apply the same prefix to the property and to the cast in the conversion. Sibling files with `TabDevice.BusType` and `TabProfile.Type` probably need the same fix. A bare `Type` that might clash with an imported nested `Type` may need an alias, and the report-schedule file is worth a look for that. Behaviour does not change, since the enum and its numeric values are the same. A test should pin down that the conversion still carries `DeviceType` through and that everything compiles.